The PowerBuilder code rule VEPBRule49 still uses the old Engine-era names for enums and attributes. That includes the match-type default, the link type it sets on its findings, and the data-type attribute keys it uses to look up variable and parameter declarations. Other PowerBuilder rules now use the common vocabulary, so this rule no longer fits in. It may not compile against the current model, and its findings may not be grouped with other code-rule results. The rule should behave like its siblings, with links typed as code-rule findings and data types read through the shared attribute.

Today VEPBRule49 imports Talmerex.VisualExpert.Engine.Data, Engine.Model and Engine.Resources. Its parameterised constructor defaults matchType to VEMatchType.NONE. When it records a finding, it builds a VEPowerBuilderLink from the item, sets Destination to RuleItem and TypeOfLink to VELinkType.Unused, and appends the link to the rule item's Links. It does not add it to component links, because this global pass has no current component. Its validity checks skip items whose parent carries VE_PB_ATTRIBUTE_EXTERNAL. They read the parent's data type through VE_PB_ATTRIBUTE_DATATYPE to drop declarations equal to EXTERNAL_KEYWORD, and a separate helper tests for VE_PB_ATTRIBUTE_FUNCTION_PARAMETER_DATATYPE. The sibling rules 5, 50, 51 and 88 are being moved to the common model in the same way: VEMatchType.Text as the default and VELinkType.CodeRule on findings, with the Engine usings dropped from 5, 50 and 51.

The cause is the move of the model into the common namespaces. The old enum members and attribute keys belong to the Engine vocabulary. Rather than keep a compatibility layer, I align this rule with its siblings. The match type becomes Text. The link type becomes CodeRule so consumers classify these findings as rule hits rather than "unused" references. Both data-type lookups switch to VEAttributeType.PB_DataType. That merges two distinct keys, the variable data type and the function parameter data type, into one. This is plausible only if the parser now stores both under that single attribute, which I still need to confirm.

The edge cases sit in those helpers. With a unified key, the parameter helper returns true whenever any data type is stored on the parent. That may widen what counts as valid compared with the parameter-specific key. The external check still uses VE_PB_ATTRIBUTE_EXTERNAL and keeps the EXTERNAL_KEYWORD comparison, case-insensitive under CurrentCulture. I should also check whether the remaining VE_PB_ATTRIBUTE_EXTERNAL still exists in the common enum.

Once the Engine usings are gone, the rest of the file has to compile against the common namespaces. Tests should pin down three things. Findings carry TypeOfLink CodeRule and land in RuleItem.Links. Declarations with an EXTERNAL data type or an external attribute produce no finding. A parameter whose parent has PB_DataType is treated as valid.